Two cases around lines and their devices need to work and be covered by tests. First, when a user selects a line together with some of its devices and deletes, the line must stay and every selected device must go, with the address count and line current recalculated. Second, a line loaded from a file saved without its last-used cable has none. When that line is picked in the "change cable parameters" dialog, no cable is shown. The dialog should show the first available cable, and applying it should give the line's devices that cable instead of an empty one.

In `CableChangeParametersWindowViewModel`, `OnSelectedChannelChanged` sets `Cable` straight from `newValue.LastAddedCableItem`. A channel restored from a file that lacks that value has null there, so picking it leaves the dialog with no cable. Pressing "Изменить" then probably writes a null cable onto the devices. I will fall back to `Cables?.First()` when the last cable is missing. I could instead fill the value when a file is loaded, but the dialog is where the null causes harm, and the fallback there covers a null from any source. One edge remains: `First()` would still throw on an empty but non-null cable list. That probably cannot happen in the dialog, but it is worth checking.

For deletion, a selection can mix a line with its devices. `DeleteDeviceCommand` must not remove the line itself. Only the selected devices should go, and the remaining devices must be renumbered and recalculated. I have not settled how the command treats the line in such a selection, so the test has to fix the expected result.

The delete test adds two `AM_NO` devices to the line and selects the first child, the line and the third child. It confirms with "Да" and then asserts that a single `AM_NO` child remains, that `CountAddress` is 1, `LineICommon` is 1.2 and the remaining child's `AlternationCount` is 1. The cable test gives a second line a device with `Cables[2]` and clears its `LastAddedCableItem`. It then picks that line in the dialog's combo box, ticks the first check box and applies. It asserts that the device now holds `Cables[0]`.